The hand-calculation breakdown produced for this jurisdiction shows wrong values in several fields, even though the totals are right. The "unladen weight fee" field, on both the new-vehicle and old-vehicle (credit) sides, holds the per-100-units rate instead of the fee charged. The old second fee rate shows the first rate. On the path that looks up the second old registration rate, that rate and its formula land under the old registration fee and the new-side second-fee formula, overwriting them. Every field should carry the value its name promises, so users checking a fee by hand can trust the breakdown.

The totals come out right because the arithmetic works on local variables. Only the labelled values written to the response are wrong. In the new-vehicle unladen-weight block, the table rate is divided by 1000 and immediately written under NEW_VEHICLE_UNLEADEN_WEIGHT_FEE. The fee itself, rate times unladen weight over 100, is only logged and then used inside the NEW_FEE_COMPUTE string. It never reaches the response under its own key. The old-vehicle credit block does the same with OLD_VEHICLE_UNLEADEN_WEIGHT_FEE. Anyone reading the breakdown sees 0.5 where they expect 100, to use the example in the comment.

The fix I want is to write the rate under the matching _RATE key and then, once unleadenWeightFee is computed, write that value under the plain fee key. That keeps the field names honest without changing any math. I am assuming the NEW_VEHICLE_UNLEADEN_WEIGHT_FEE_RATE and OLD_VEHICLE_UNLEADEN_WEIGHT_FEE_RATE keys already exist in HandCalcKeys, since nothing else in the project is being touched. I should confirm that before building. I could instead leave the rate under the fee key and rename the display label elsewhere. But the formula key already shows the rate, and the fee key name plainly means the charge, so moving the values is the cleaner path.

In the EF branch for the second old rate, oldFeeRate2 comes from getFeeRate, yet OLD_FEE_RATE2 is filled from oldFeeRate, the first rate. The debug line and OLD_REG_FEE2_COMPUTE beside it both already use oldFeeRate2, so the response value is simply the wrong variable. Switching it to oldFeeRate2 makes all three agree. The roundFee call just above rounds oldFeeRate rather than oldFeeRate2. That looks odd and needs its own look, but it does not change which variable this key should report.

The TF branch is worse, because it clobbers other fields. After building OLD_VEHICLE_REGISTRATION_FEE2_KEY, it writes the looked-up second rate under OLD_VEHICLE_REGISTRATION_FEE. That probably overwrites the first old registration fee set earlier. It then writes the formula under NEW_REG_FEE2_COMPUTE, which belongs to the new-vehicle side. The lines that follow write OLD_REG2_FEE, so this is clearly the old second-fee slot. The rate belongs in OLD_FEE_RATE2 and the formula in OLD_REG_FEE2_COMPUTE, matching the EF branch. The local is named newFeeRate2 even though it is an old-side value. The name is misleading, but it is local and harmless, so I leave it.

As for edge cases, only the order of writes matters. Within each unladen-weight block, the fee key has to be set after unleadenWeightFee is computed, not where the rate was written before. I also have to make sure no later code in these branches writes the same keys again. Whatever consumes the response, a report or screen, may have been built around the old wrong contents, for instance showing a rate under the fee heading. That code still needs a look, though the intent is clearly that the names mean what they say.

A test should pin down, for a vehicle with a table rate of 500 and unladen weight 20000, that the rate key reads 0.5 and the fee key reads 100 on both the new and credit sides. For the EF second old rate, OLD_FEE_RATE2 should equal the second lookup, not the first. For the TF path, OLD_VEHICLE_REGISTRATION_FEE and NEW_REG_FEE2_COMPUTE should keep the values set elsewhere, and OLD_FEE_RATE2 and OLD_REG_FEE2_COMPUTE should hold the second rate and its formula. The computed totals should stay unchanged throughout.